After finishing the game and returning to the menu, a new game started in the same session does not stay on round 1: the round counter moves on during the opening damage demo. A fresh game should always start, and stay, on round 1.

In `RAUDS`, the `GlobalSet.RAUND == 11` branch sets `Loading.loadLevel = 3` and shows the loading screen for the ending. It leaves `BG_DOWN` at whatever value it had. The flag probably survives into the next game, maybe as a static or as state carried between scenes. The opening demo of a new game would then read it as already down and advance `RAUND`. I clear `BG_DOWN` to false in that branch, so the ending hands back clean state. I could instead reset it wherever a new game starts, but I am not sure every path in goes through one place. That still needs a look.

The test goes after the existing ending checks. It leaves through `END_OPEN.END_but`, reaches the board and presses Space until dial 29. It then runs the round chain and asserts that `GlobalSet.RAUND` is still 1 and that no engine errors appear.